On the crash popup, the "watch video to continue" button does nothing. Players should be able to watch a rewarded video and then resume play. The popup's Home button also needs to work reliably, even if continue was never used.

In the crash popup, WatchVideoToContinue has an empty body, so the button is dead. The other rewarded spots in the game, the free cash panel and the refill popup, are getting the same wiring. Each checks IntegrationManager.Instance.HasRewardedVideo() and passes a reward action as the callback to ShowRewardedVideo. Here the reward is RestartGame, so no new continue logic is needed. If no video is available, the tap does nothing. The user gets no feedback in that case, but this matches the other spots.

The continue branch also calls RefillTank_Manager.instance.ConsumeFuel(0). I am dropping that call so that resuming does not touch the fuel manager. I still need to confirm fuel state stays correct without it.

btnHome uses uiManager, but that field is only assigned inside the continue branch. Pressing Home before that branch runs would probably hit a null. btnHome should look up UIManager itself before calling GameOver.

Tests should pin down three things:
- RestartGame runs only after the reward completes.
- Nothing happens when no video is available.
- Home works on a fresh popup.